The DNS handler in the tunnel client is hard to read and review. Local endpoints are named with numeric suffixes such as localEndPoint1, localEndPoint2 and localIPv6EndPoint2, so it is not obvious which belongs to the main listener and which to the inbound one. Both DNS callbacks gate reconnection on a boolean just called flag. The TTL field is written with a redundant cast. The code should say what each value means, with no change at all to listener setup, reconnect timing or the bytes of DNS responses.

Right now the setup code creates four loopback listeners: DnsListener, localDnsInboundListener, IPv6DnsListener and localIPv6DnsInboundListener. Each one binds to port 0 so the OS picks a free port. The IPv4 endpoints are called localEndPoint1 and localEndPoint2. The IPv6 main endpoint is localEndPointV6, and the IPv6 inbound one is localIPv6EndPoint2. The numbers say nothing about which endpoint feeds which listener, and the IPv6 naming doesn't match the IPv4 naming. I'll call the first IPv4 endpoint localEndPoint and the inbound ones localInboundEndPoint and localIPv6InboundEndPoint. Each name then matches the listener its Init call feeds, and the two inbound names follow the same pattern.

The two DnsCallback paths, one around the IPv4 handling and one further down, each start with a boolean set to true. It is cleared when TunnelBlocked is set and fewer than NextTryInterval seconds have passed since LastTryConnectTime. It is then combined with the not Connected, not Connecting and not CertRevoked checks before StartRunClient is called. The name flag hides that this is the backoff gate. I'll rename it canTryConnect in both places. The initial value, the strict less-than against NextTryInterval and the order of the conditions all stay exactly as they are, so reconnect behaviour doesn't change.

The duplicated gate in the two callbacks invites pulling it into a shared helper. I'm holding back on that here. Extracting it changes where the logic lives and needs more careful review of whether the two callbacks really must stay the same. That is a separate refactor. This change should stay purely about names, so a reviewer can confirm it changes nothing just by reading it.

In the two response builders, the answer TTL is written as four bytes from BitConverter.GetBytes(IPAddress.HostToNetworkOrder((int) 0)). The cast is noise, because a bare 0 literal is already an int. Overload resolution picks the Int32 overload of HostToNetworkOrder either way, and GetBytes still returns four bytes. Only with a long or short would the width change and the four-byte Array.Copy break. The int literal avoids that, so I can drop the cast safely. The copy length of 4 and the uIndex increment stay as they are.

Since every change here is a local variable rename or a cast removal, nothing outside this file should need to change. The renamed locals are scoped to their methods, and the fields and properties they touch keep their names. I still need to check that no other local in those methods already uses localEndPoint, localInboundEndPoint or canTryConnect, so the renames don't shadow or collide with anything. The log messages keep their wording, including the existing "Listner" spelling, so anyone grepping logs sees the same text.

Tests should confirm the change is behaviour-neutral. After setup, each listener should report a non-zero loopback port, and dnsPort and dnsIPv6Port should match their listeners. With TunnelBlocked set and LastTryConnectTime set to now, a callback should not call StartRunClient. Once the interval has passed, it should reconnect when the client is neither connected, connecting nor revoked. A generated DNS answer should still carry four zero bytes in the TTL field at the same offset.